A drop slot says it cannot take an item whenever it is disabled or already holds something, even if the item is exactly the kind it takes. Code that only asks "is this the right kind of item for this slot" gets a wrong "no". Actual placement must still be refused while the slot is disabled or full.

Right now `CanAccept` mixes three things: `AcceptEnabled`, whether `_attachedMovableObject` is null, and whether the item's `ItemCurrentFlags` match `_acceptedFlags`. Anything that calls it to judge whether an item suits the slot also picks up the slot's current state. That is wrong for callers that care only about the kind of item. I will reduce `CanAccept` to the flag match alone. The enabled and free checks move into `Accept`, ahead of `base.Accept`, so a disabled or occupied slot still returns `DontAccept`. The base class probably calls `CanAccept` from its own `Accept`, which is why the flag check needs nothing more here.

Because `resultPos` is an out parameter and the new early return can skip `base.Accept`, I assign it the item's current position first. The doc comment on `CanAccept` will state the split. Other callers of `CanAccept` still need a look, in case any of them relied on it to mean the slot is free.

Tests should cover four cases. An occupied slot reports true from `CanAccept` for a matching item, but `Accept` returns `DontAccept` with `resultPos` equal to the item's position. A disabled slot does the same. A mismatched item is false from `CanAccept`. A free, enabled slot still accepts a matching item.